In Details > Tools > Adjust Injection Events, changing the injection start should shift each kinetic curve relative to where it is now. Today the curves jump somewhere other than their current position plus the adjustment. A start set 2 s later should move a curve that sits at -60 s from its injection to -62 s.

When a curve has exactly one sample injection, KinCurveItem shifts the stop and dissociation-end times and then calls _bDataCurve.Transform with the negated start delta. The comment I want to add says why this goes wrong. Transform replaces the curve's offset rather than adding to it, so any offset applied earlier, such as the alignment to the injection, is thrown away. The curve ends up at the raw points plus the new delta instead of at the current position plus the delta.

I could carry the old offset and add the delta to it myself. It is simpler to bake the current display into the data first. I read the arrays with GetArrays(False, ...), write them back with SetArrays, and then apply Transform. This is probably repeatable, since every later adjustment starts again from the baked position. The test screens a kinetic set and takes the first curve of subset 0. It pins its minimum x at -60 before UpdateInjectionStartAndStopAdjustment(2, 0) and at -62 after, rounded to three places.